On the question visit-record form, saving currently passes validation whenever the member and visitor text boxes contain text, even if nobody was actually picked from the picker lists. Typed text alone should not count as a selection: the form should insist on a real member and visitor choice before saving.

Right now the save handler only checks whether txtBaby and txtVisitor are empty after trimming. If they hold any text, validation passes. That text can be typed by hand or left over, and it does not guarantee that listBoxbaby or listBoxVisitor has a selected item. The code after validation probably reads the chosen member and visitor from those list boxes. With no selection, it would get null or a mismatched record instead of the warning the user should see.

The smallest fix is to add a SelectedItem == null test to each existing condition. Then the same paths run as before: panelBoby or panelAccount opens, and the same warning text shows. I prefer this to checking the text against list contents, because the selection is what later code depends on. A test should try text with no selection, a selection with an empty box, and both together.